The PredictionCam methods that predict where the camera's horizontal edges land at a new orthographic size have swapped names. The one named "Left" returns the right edge and the one named "Right" returns the left edge. Callers have to remember this through comments. The names should match what each method returns.

In PredictionCam, GetSizeLeft sets the camera's size and position and then reads ViewportToWorldPoint at viewport x = 1, which is the right edge. GetSizeRight reads x = 0, the left edge. Doc comments admit the mismatch, and Cam also has a note saying GetSizeRight gives the left edge. Cam works today only because it computes minXDist from GetSizeRight minus left.x and maxXDist from GetSizeLeft minus right.x.

I'll swap the two method names so each one matches its viewport x, and drop the apologetic summaries. I'm not keeping the names and swapping the bodies instead: a rename keeps the name paired with the body, and then I correct the callers. There are three zoom branches in Cam that follow the same minXDist/maxXDist pattern, and each needs its two calls swapped, plus the comment deleted. The behaviour must stay the same. A check should confirm that GetSizeLeft is below GetSizeRight for a centred camera, and that the clamping against the left and right limits still works after zooming out. It's also worth searching for any other callers.